The star-rating thresholds in the level-completion scoring in GameManager have confusing names. The variable holding the optimal turn count, which earns the top 4.2 rating, is named as if it were the 2-star cutoff, and the loosest cutoff, which earns 2.2, is named as the 4-star one. Rename them so each threshold matches the rating it awards and the formula comments above it. Scoring must stay exactly as it is.

Right now the switch on GameManager.difficulty stores the level's optimal time from levelManager in a variable called star2, and that value is the strictest bar: beating it gives stars = 4.2. From it the code derives star3 using -0.0021x²+2x+2 and a variable called star4 using -0.0011655x²+2.5x+6. That last value is the most lenient cutoff, the one that gates 2.2. The comment block above already labels "4 --> x", so the names run opposite to both the comments and the ratings. Anyone tuning difficulty could easily edit the wrong threshold.

I will swap the names. The optimal time becomes star4, the 2.5x curve becomes star2, and star3 keeps its name and formula, rewritten in terms of star4. The comparisons follow the renames, so the first branch tests star4 and the 2.2 branch tests star2. The middle branch probably already compares against star3, and I should confirm that while I'm there. This is only a rename, so I won't touch the formulas or the 10000 default. A test should check that, for each difficulty, a fixed set of turnsNeeded values gives the same stars values as before, including values just below and just above each cutoff.